Since moving to the newer Avalonia version, the heat map controls no longer build. Property registration no longer accepts a change callback, item lists now go through a different property, and observables can't be taken from the host interface. Changing the selected shape type on the multi-game heat map must still update the control, as it did before.

Today SelectedShapeTypeProperty is registered with a notifying callback, OnSelectedShapeTypePropertyChanged, passed into AvaloniaProperty.Register. The newer Avalonia drops that parameter, so the registration fails to compile. The static constructor already wires SelectedBrushSetKeyProperty through Changed.AddClassHandler. I will use the same pattern for the shape type: keep the registration with its Rectangle default and TwoWay binding mode, and add a class handler that calls OnSelectedShapeTypePropertyChanged(s, false). My understanding is that the old notifying hook was called with true before a change and false after it, so false should match the "after" call. I still need to check what the method does with that flag. I also need to check that its first parameter accepts a MultiGameHeatMapControlBase and not an interface type that no longer exists.

The same upgrade needs other changes. ItemsControl.Items becomes ItemsSource in LegendLayer, including the brushesCombo binding. The host is typed as IMGHeatMapHost, so GetObservable calls on it need a cast to AvaloniaObject. A test should set SelectedShapeType, both directly and through a two-way binding, and confirm the handler runs and the rendered shape updates.